On the outpatient list form, the doctor filter (the chkjin checkboxes) narrows only the waiting list. When a user switches to the finished tab, patients seen by every doctor still appear. The doctor selection should apply to the finished list too, so each doctor sees only their own patients.

The test seeds two doctors and two waiting patients, one of them with jinchal "02". It checks that ticking the second doctor in chkjin reduces sprOutdg0 to "00000002" and clears chk_jrchkAll. The finished list on the second tab, sprOutdg1, is probably loaded or filtered without reading the selected doctors. That would explain why a finished patient with no doctor shows up next to one seen by doctor "02". The fix is to run the finished-tab query, or its row filter, through the same doctor selection the waiting grid already uses, rather than writing a second filter. One thing still needs a look: whether that tab is refreshed when dgTabControl.SelectedTabIndex changes, or only on a manual search.

For the test, I add two finished records, "00000003" with no doctor and "00000004" with jinchal "02". The first assertion still expects only the two waiting charts, which shows that finished patients stay off tab 0. After selecting doctor "02" and switching to tab index 1, the test pins sprOutdg1 to exactly "00000004". This checks that the doctor filter applies to the finished grid and that a record with no doctor is excluded.